In the carousel slider's ConvertRange, the local that saves the caller's new-range minimum is called newNumber. The name suggests the converted value, not the saved offset, which misleads readers. It should say what it holds and match the naming in the Ferris-wheel slider's copy of the same routine. Behaviour must not change.

ConvertRange in carrousel_sliderEffect copies newRangeMin into a local before the branches rewrite newRangeMin. At the end it adds that saved value to number * ratio to shift the result back into the target range. The local is named newNumber, so a reader expects it to be the output. A two-line comment exists only to explain that it isn't. The grandeRoue_sliderEffect copy of the same routine is getting its saved minimum renamed to initialNewRangeMin, and its temporaries to offsetOldRange, offsetNewRange and offsetNumber. This file already uses ratio and offsetNewRange / offsetOldRange, so I probably only need to rename this one local.

I'll rename newNumber to initialNewRangeMin and shorten the comment to one line, since the name now carries most of the meaning. I'm not touching the range handling or the early returns. The result must stay identical. A test should convert the same inputs before and after, including negative and zero-crossing ranges, and check that the outputs match.